In the patient files page, when a patient's detail is opened and consent is collected from that detail, the consent form doesn't get what the page itself has. It lacks the page's signature credits, its file picker (for uploading a scanned signed document) and its PDF generator. After the consent is saved and the form closes, the page's clinical-consent status and its "open file" gate also stay stale. The wanted outcome is that consent collected from the detail behaves like consent collected from the page, and that recording it unlocks the patient's file right away.

Today PatientFilesViewModel builds the detail for the selected customer with only the sender, the dialog service and the municipality lookup. The page holds its own cloud company id, credits provider, storage accessor and PDF generator. None of these reach the CustomerDetailViewModel, so the consent form started from StartCollectConsentCommand probably sees no credits, can't open a picker for a scanned document, and may not generate a PDF. Also, nothing tells the page that a consent has been recorded inside the detail. HasClinicalConsent and CanOpenFile keep whatever LoadConsentStatusAsync computed when the patient was selected.

The fix on the view-model side is to pass those four dependencies into CustomerDetailViewModel as named optional arguments. It also subscribes to the detail's PropertyChanged. When IsCollectingConsent turns false, the page reruns LoadConsentStatusAsync for that customer. I'm choosing to re-read the status when the form closes rather than patch HasClinicalConsent directly from the form's result. Re-reading goes through the same query path the page already trusts, so the mandatory-item logic stays in one place. The downside is that a cancelled form also triggers a reload, but that costs little and gives the right answer. The reload is fire-and-forget, so the test has to poll rather than await it.

For the test file, the existing scenario repeats a long setup: activating the operators module, logging in the admin with "4821", turning on the modules and adding one mandatory ClinicalFile consent item. A second test needs exactly the same setup, so I'm pulling it into a static SetUpAsync that takes the service provider and returns the ISender. The first test keeps its behaviour. It just opens the host and calls the helper.

The new test creates "Anna Verdi" through CreatePersonCustomerCommand. It stubs ISignatureCreditsProvider to return 5 for any arguments, and stubs an IStorageProvider whose OpenFilePickerAsync returns an empty array, wrapped in an IStorageProviderAccessor. It builds the page with a null pdf generator and the stubbed credits. Then it waits for loading to finish, selects the single customer, and waits until both PatientDetail and ConsentStatusLabel are set. That wait matters: the first consent-status load must finish before the form is opened, or the final assertion could pass on a stale load racing with the new one.

The credits, picker and close-handler wirings each get their own assertion. HasCredits on the form proves the credits provider reached it. Running UploadScannedDocumentCommand and checking that the picker received OpenFilePickerAsync proves the storage accessor reached it; the empty result covers the cancel path without crashing. Granting the first item and saving closes the form, and waiting for HasClinicalConsent and CanOpenFile together proves the close handler re-read the gate. I still need to check that SaveCommand actually clears IsCollectingConsent, since the handler depends on it.